The reservation form's code uses short, meaningless local names such as d, nList, str, item2 and g. This makes the load, save and add-person handlers hard to read and review. A reader has to trace each variable back to its source to learn what it holds, for example whether a list is the nearby bookings or whether a string is the warning text. Please give these locals descriptive names that say what they hold. Nothing the user sees or does should change: the same warning, the same saving behaviour and the same add-person flow.

This form has three handlers I care about here. When _Id is not 0, the load path fetches a Reserve into a local called d and fills the person and game combos, date, time and description from it. The save path validates first. It then gets nearby bookings for the selected game into nList, filtered to drop the booking being edited. If there are any, it builds a Persian warning in str, one line per booking with its time and person name, trims the final newline, appends the confirmation question, and asks via MessageBoxFa. After that it builds a new Reserve into item2 and either inserts it or sets its ID and updates it. The add-person handler picks a person type string g, "اعضا" for the Club software group and empty otherwise, and passes it to PersonAddForm.

Nothing is broken. The trouble is that the names hide intent. d and item2 are both reservations. nList is specifically the other bookings near the chosen time. str is the dialog message. g is the person type passed to the add form. I'll rename them to reserve, nearReserves, message, reserve and personType. This is a rename only: every expression, string literal, condition and call order stays exactly as it is.

The one name I have to check is reserve, which I'm using in two places. The load code and the save code sit in different methods, so the two locals don't share a scope. Inside the save method, the foreach loop already uses item. That is probably why the built reservation was called item2: C# would reject an outer local named item, because its scope would overlap the loop variable. reserve avoids that clash as long as nothing else in either method already uses that name. I still need to scan both method bodies for an existing reserve local or parameter before I commit to it. I'm leaving the loop variable item alone, since inside a short foreach it reads fine.

I'll also leave the redundant null check on nearReserves in place. FindAll returns a list rather than null, so the check never matters, but removing it is a logic change and falls outside a pure rename. The same applies to the substring trim: the loop always appends at least one "\n" when the list is non-empty, so cutting one character stays correct. The existing comments about PositionOf being unchecked and about combo order matching _PersonList and _GameList still describe the code accurately, so they stay as they are.

Nothing outside this form needs to change. All the renamed identifiers are locals, so no callers, designer code or other files refer to them. The calls to Reserve.Get, Reserve.GetNearTimes, Reserve.Insert, Reserve.Update, Function.PositionOf and PersonAddForm keep their arguments in the same positions.

A test, or a manual check, should pin down that behaviour is identical. Editing an existing booking should still pre-fill every field and disable the game combo. Saving next to another booking on the same game should show the same warning text, with each time and name on its own line and one blank line before the question. Answering anything other than Yes should abort the save. A new entry with _Id of 0 should go through Insert, while an edit should go through Update with the original ID. Adding a person should open the add form with "اعضا" only for the Club software group.